Panels that show a weapon or retinue "before and after" an upgrade keep a snapshot of it, but the snapshot is not independent. When the live weapon's gem slots, set info, enchants or gem ability change, or a retinue's rune slots, set info, relics or rune ability change, the snapshot changes too. The "before" side then shows the new values. Snapshots should hold their own copies of these collections and abilities. The client also needs a structure describing a change to one weapon, where -1 (or null) means the message leaves that part unchanged.

Today C_Weapon.Copy() and C_Retinue.Copy() both return MemberwiseClone(). That copies every field, but only shallowly. The value fields such as ItemID, LV, rank, raise and awakeLevel are fine. The reference fields are not. On a weapon these are gemSlotList, setInfoList, enchantInfoList and gemAbility. On a retinue they are runeInSlotList, retinueSetInfoList, relicList and runeAbility. In each case the clone points at the same object as the live item. Any in-place edit to those lists, or to the BigDecimal fields of the ability, shows up in the snapshot the panel is holding. That is exactly the before/after display bug.

I want the snapshot to own its containers. I'll replace the cloning method with Copy(source), which fills the receiving instance from a source. Each list is rebuilt with new List<T>(source.list). Each ability is a fresh C_WeaponAbility filled by a new CopyFrom, which copies Hp, damage, reduceDamage, dps, hpps, criticalRate, criticalDamage, parryRate and parryDamage. A null gemAbility or runeAbility stays null rather than throwing.

I could keep MemberwiseClone and patch the reference fields afterwards. I prefer listing every field explicitly, because it makes plain which fields are copied by value and which get new containers. The cost is that any field added to C_Weapon or C_Retinue later must also be added to Copy, or snapshots will silently miss it. Filling an existing instance also lets a panel keep one snapshot object and refresh it, instead of allocating a new one each time.

The copies are only one level deep. The lists are new, but their elements are shared. For enchantInfoList that means the C_WeaponEnchantInfo objects themselves, and likewise the set info entries. Whether anything mutates those elements in place still needs a look; if the update code swaps in new elements, the new lists are enough. alchemyAttribute, godHoodsInfo and retinuePositionInfo are still assigned by reference; their types decide whether that matters, and I should check them. new List<T>(null) throws. I need to confirm that the list fields are always initialised on every weapon and retinue before copying, probably by how they are constructed.

Changing the signature breaks every caller of the old Copy(). Each one has to become "create an instance, then Copy from the live item". I'll go through them all. At the same time I'm adding C_WeaponChange, the client-side shape of one weapon's change: weaponID, level, rank, raise, deltaRaise, formerRank, result, the awake level and branch, a new ability, a new enchant and an enchant list. weaponAwakeLevel and weaponAwakeBranchId start at -1 to mean "unchanged"; the ability and enchant start null. The other ints default to 0, so the code that fills this from the message must set any "unchanged" marks it needs explicitly. The code that applies a change should probably go through the same copy path for its before/after view.

A test should copy a weapon, then modify the source's gemSlotList, enchantInfoList and gemAbility.damage, and check that the copy keeps the old values. It should check that a null gemAbility stays null in the copy, and do the same for a retinue's runeInSlotList, relicList and runeAbility. It should also check that the plain fields such as LV, rank, raise, awakeLevel, canAwake and canRaise come across unchanged. Finally, it should check that a fresh C_WeaponChange reports -1 for both awake fields.